A swing made just after the pitch is thrown, when the bat's time is closer to the throw than the collision window's half-width, is checked against a window that reaches back before the throw. That start sample lies outside the ball's recorded path. Such early swings should still find the ball where and when it actually crosses the bat.

CalculateCollision only runs when batTime lies strictly between 0 and duration. It then samples the ball's path at batTime - deltaTime and batTime + deltaTime, moves both points into the bat's space, and finds the fraction t where the segment crosses the bat. It turns that fraction into a world point and a collision time, the time being a lerp across the same two window ends. The comment says the open-interval check keeps the samples inside the trajectory, but that is not true at the start. When batTime < deltaTime the start time is negative, so CalculateTrajectoryPosition is asked for a point before the throw.

I will clamp the start of the window to 0 with Mathf.Max and use that clamped start both for sampling and for the collision-time lerp. If the lerp kept the raw negative start, t would map to the wrong time. I prefer this to rejecting swings where batTime < deltaTime, because those swings can really meet the ball. The end of the window, batTime + deltaTime, can still pass duration, and that side needs its own look. A test should use a straight path that crosses z = 0 at 0.05 s, with a 0.1 s window and an identity bat. It should check that the collision is found at z 0 and at time 0.05.